Many pages wrap `Convert.ToInt16(...)` in an extra `(short)`, `(Int16)` or `(int)` cast before passing the result to `dataConnSQL` or assigning it to a `SelectedIndex`/`ActiveTabIndex`. These casts do nothing useful, trigger redundant-cast warnings and make readers wonder whether a conversion matters. Remove this noise across the pages without changing how any call behaves.

`Convert.ToInt16` already returns a `short`, so in `FillGrid_Surety`, `FillGrid_Intend` and `FillGrid_Deletion` the `(short)` cast before `new dataConnSQL(61, ...)` is a no-op. The same goes for `(Int16)` on `TabContainer1.ActiveTabIndex` and `(short)` on the radio lists' `SelectedIndex`. The `(int)` casts elsewhere only spell out a widening from `short` to `int` that C# does implicitly when assigning to an `int` property or passing to an `int` parameter. I am dropping the casts rather than switching to `Convert.ToInt32`, because that would change overflow behaviour. Today a year or index outside the `short` range throws in `Convert.ToInt16`, and that stays the same.

The one real risk is overload resolution. If `dataConnSQL` had constructors taking both `short` and `int` as the second argument, removing `(int)` would quietly pick a different overload. I still need to check its constructor list before touching the `(int)` sites. For the `(short)` sites the argument type does not change at all. A build with no new errors, and pages that still open the same year's connection and select the same indexes, are what I need to confirm.